The async closure classes in the graph server, CommitsWorkflow and RimdingWorkflow among them, get their captured state only by having each public field assigned one at a time after construction. A forgotten assignment leaves the closure half-initialised and only fails later, when Invoke runs. I want each closure to be built in a single step that takes all of its captured values, the same way across every closure file.

CommitsWorkflow and RimdingWorkflow both derive from FSharpFunc<Unit, FSharpAsync<Unit>>. Each Invoke first runs an active-state assertion and only then builds the client. At the moment neither class declares a constructor. That means whatever creates them has to use the implicit default constructor and then set @this, reply, readerStopToken and originNode one by one, plus tableNode in RimdingWorkflow's case. Nothing makes the caller set all of them. A null reply or server reference would only surface once Invoke runs, which makes it hard to trace back to the place that built the closure.

I'm adding an internal constructor to each class. Its parameters follow the field set and initialise every field. The same pattern is going into the other closure files: FindDeclarationInsightsUsing, StreamNodeEdgesUsing, NodePathStreamScope, GraphSearchClosure, ServerMessageHandler, and the new StartGraphJob and BindDisposable. I'm deliberately keeping the fields public and assigning them from the constructor rather than making them readonly or turning the classes into records. Existing code probably reads those fields directly, and these classes are marked Serializable, so I don't want their field layout to change.

Once a class has an explicit constructor, C# no longer provides the parameterless one. Every site that currently creates these closures with object-initializer syntax will stop compiling and has to switch to the new constructor, so I still need to find and update those sites. The argument order must match each field's meaning. For example, RimdingWorkflow takes tableNode second. A test should build each workflow through its constructor and check that every field holds what was passed. It should also confirm that an inactive server still makes Invoke fail before any client is created.